Schedules that have an end date are never booked at all, even when that end date is still in the future. A schedule with an end date should run on its recurrence until that date and then stop. Only schedules whose end date has already passed should be skipped.

Today JobManager's fromStartDate builds a trigger from only the schedule's identity, group and StartAt(schedule.StartDate), with no end bound. This worked only because the processing check in PolicyScheduler dropped every schedule whose EndDate was not NullXml. I am narrowing that check to end dates at or before DateTime.Now. After that change, a schedule with a future end date reaches booking, and its trigger has to respect the end date. Otherwise it would fire forever.

I am putting the bound on the Quartz trigger with EndAt, and only when EndDate differs from PolicyScheduler.NullXml. This works for every recurrence type from one place and needs no extra checks after booking. The class summary needs updating to say the trigger uses the end date. A test should pin down three things. An every-8-hours schedule ending 20 hours after start fires only at start, +8 and +16. A schedule whose end date is already past books nothing. On-demand and already-run schedules are still skipped.